The code that turns an entered value into its stored 16-bit register value is hard to read. Almost every clamp limit and scale factor is wrapped in a doubled cast to double before becoming a decimal. The byte-logging code nearby also takes a roundabout route just to turn the read buffer into characters. I'd like this noise removed so the limits and scaling for each input type (0–20 mA, 4–20 mA, 0–10 V, temperature, low-res temperature, humidity) can be read at a glance. Every stored value, clamp and rounding result must stay exactly as it is today.

Today the conversion switch on the input unit clamps each value and scales it into a ushort. Most constants in it are written as new decimal((double)((double)N)): the 20 mA ceiling, the 4 and 16 mA bounds, the 10 V ceiling, the 65535 full-scale factor, the 32767/-32768 count limits, the 16384/-16383 low-res limits and the 100/10000 humidity factors. The inner cast turns an integer literal into a double, and the outer cast turns that double into a double again, so it does nothing. The duplication is pure noise, and it hides the numbers that matter when someone checks a range against the device documentation.

My fix is to drop the outer, redundant cast and leave new decimal((double)N). The obvious alternative, which the code itself suggests with 0.05m, 0.5m and -1638.3m, is to write decimal literals such as 20m or 65535m. For these integer values that would give the same decimal, but it changes the form of every expression, and a reviewer would then have to think about how the decimal-from-double constructor rounds. Removing one cast keeps this a purely mechanical edit. Anyone can confirm it is a no-op by looking at it: the same double reaches the same constructor. Moving to literals could be a separate cleanup later.

I need to be careful with the negative constants. After the edit they read (double)-32768 and (double)-16383. Because double is a predefined type keyword, C# parses that as a cast applied to a negated literal, not as a subtraction, so it still compiles to the same value. The comparisons stay exactly as they are: strictly greater than the ceiling and strictly less than the floor, with the 4–20 mA threshold path flooring at 4 and the difference path flooring at 0. I am also leaving Convert.ToUInt16 alone, along with its round-half-to-even behaviour that the comments describe, and the (int) truncation toward zero in the temperature paths.

The logging code that builds a string from readData has the same kind of clutter. It casts the buffer to IEnumerable<byte> and then calls Cast<byte>() before Select. readData is probably already a byte collection, so Select can be called on it directly to map each byte to a char. The comment says a partial buffer left over from a failed read is still logged, and that stays true, because only the conversion expression changes and not what is appended to CommsBuffer. I should confirm readData's declared type before simplifying every one of those call sites.

Nothing else should need to change. The method signatures, the switch cases and the output all stay the same. The compiler will catch any case where I accidentally break an expression's type, for example if a double ends up on one side of a decimal comparison.

A test should lock in the worked examples the comments already give, so the stored values are provably unchanged. Those are 10 mA on ZeroTo20ma giving 32768, 12 mA on the FourTo20ma threshold path giving 32768, and 8 mA on the difference path giving 32768. For temperature, 21.37 should give 427 and -0.07 should give the two's-complement ushort for -1. On the low-res path, 21.7 should give 43, and 45.5% humidity should give 4550. I'd add the clamp edges too: inputs above 20 mA, 10 V or 100% should saturate at full scale, and inputs below the 4 mA floor on the threshold path should store 0.